The JSON helper utility carries small bits of redundant code. One is an explicit cast of a value that already has the right type, and another is a temporary string used exactly once. The goal is to remove this noise so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

In AddMissionToGalaxy, the result of JSON.Parse is cast to JSONNode before being assigned to a JSONNode variable. The parser probably already returns that type, so the cast does nothing. I should check the SimpleJSON signature before dropping it. In the objective-details helper, textAsset.text is copied into a local json1 that is used only once, to feed Json.Deserialize. These are purely cosmetic problems. The related cleanups elsewhere follow the same idea: a dictionary that is built and then immediately overwritten, a needless base. qualifier, and a one-use GameObject local.

I'll pass textAsset.text straight to Json.Deserialize and remove the cast. I'm leaving the rest of the traversal alone. That includes the index -1 append behaviour and the unchecked casts down through "data" and the galaxy key, because changing them would change behaviour. One edge case stays as it is: a failed Resources.Load still fails at textAsset.text, exactly as before. Existing tests should show that the parsed objective details, and the node that gets appended, are unchanged.